The softphone window's buttons act when they are triggered from the keyboard, not only when clicked with the mouse. After a user clicks a button such as hang up, hold, mute or a keypad digit, pressing Enter or Space can fire that button's action again without anyone intending it. That can drop a call, toggle mute or hold, or add a stray digit to the number. Every call-control and keypad button should respond only to real mouse clicks. Keyboard input should go where the rest of the form expects it.

Right now every call-control button and every keypad button is wired to its handler through the standard Click event. That covers bt_contact, bt_redial, bt_reject, bt_hold, bt_hangup, bt_tran, bt_del, bt_mute, bt_autoanswer and bt_busycall, plus bt_key0 to bt_key9, bt_star and bt_pound. Each button also has shared MouseEnter and MouseLeave handlers and, except bt_hold, shared MouseDown and MouseUp handlers for its pressed and hover look, and bt_key1 additionally has a PreviewKeyDown handler. The keypad buttons set TabStop to false, but a button can still hold focus after a mouse click.

The trouble is that a WinForms Button raises Click for keyboard activation as well as for the mouse. Once a button has focus, Enter or Space raises Click again. On a phone that is harmful: someone types or presses Enter expecting to dial, and instead the last clicked control runs again. That could be hang up, reject, mute or a digit.

I could strip focus after each click or filter keys in a form-level key handler. That means scattered focus juggling and it is fragile. The narrowest fix is to subscribe each button's handler to MouseClick instead of Click. MouseClick fires only for mouse input, so keyboard activation simply stops reaching these handlers. It is a uniform, mechanical change across the designer wiring and leaves the hover and press visuals untouched. The change in event type does not require each handler, such as bt_hangup_Click, bt_mute_Click and bt_key5_Click, to take a MouseEventArgs instead of EventArgs, because C# method group conversion lets a handler taking EventArgs bind to a MouseEventHandler. No edit in the form's code-behind has to land with this, because the designer file compiles with the handlers as they are. The handler names can stay as they are.

There are edge cases to check. Any code that calls PerformClick on these buttons will no longer reach the action, because PerformClick raises Click, not MouseClick. Such call sites need a look and probably need to call the underlying logic directly. I also need to confirm which mouse buttons raise MouseClick on a Button. If right-clicks can get through, the handlers should probably check e.Button for the left button so a context click does not dial a digit. Keyboard dialing is presumably handled elsewhere, for example through bt_key1's PreviewKeyDown or a form key handler. That path should keep working and must not depend on the Click event these buttons no longer use.

Hold is slightly different from the others. It has its own bt_hold_MouseDown and bt_hold_MouseUp handlers rather than the shared bt_key_MouseDown and bt_key_MouseUp. Its toggle is in bt_hold_Click, so I should make sure that its MouseDown and MouseUp logic and the new MouseClick do not double-toggle on a single press. Auto-answer, do-not-disturb and mute are also toggles and deserve the same single-fire check.

A test should pin down three things. A left mouse click on each affected button runs its action exactly once. Giving a button focus and pressing Enter or Space runs no action. The keypad still enters digits from the keyboard through whatever path already handles typed input. For the toggles (hold, mute, auto-answer, busycall) one click should flip the state exactly once, and a following Enter should not flip it back.